When the extra protocol (for example a Modbus slave) is enabled, its columns show up in the signals grid alongside the pair's own columns. They belong only in the extra protocol's summary. The grid should show just the internal, external and pair columns, so that it stays focused on the pair.

InitializeSignalsStructure builds the grid's columns in a fixed order: the internal headers, then the external headers, then the extra headers when ExtraProtocolEnabled() is true, and last the specific (conversion) headers. That optional block is the only reason the extra protocol's columns reach dgv_signals. The summary window already lists them after the pair's columns, so dropping the conditional block is all that is needed. I'll fix the method's doc comment to match. I won't hide the extra columns after they are built, because they would still sit in the grid and could be made visible through the columns window. The remaining columns keep their order, so the specific columns now follow the external ones directly.

A test should turn on an extra type and open the extra summary. It should then check that the summary has more columns than the grid and that its leading headers equal the grid's headers in order. Grid tests that pick cells by position or type may now pick a different cell. Those are better tied to a named pair column such as Active.